The permission check for SELECT grants on SYS tables reports the wrong thing. It is meant to tell whether the user can SELECT those tables, directly or through a role. The part of the query that covers grants made through a role looks at DELETE instead, so users whose SELECT comes only from a role show up as missing it. Separately, if reading the results of a permission query throws, the data reader is left open. The check should report role-granted SELECT correctly and always release the reader.

For PermissionGroup.DBA_TAB_SELECT_PRIVS, the SQL unions two sources. One is the user's direct grants in DBA_TAB_PRIVS, filtered to PRIVILEGE = 'SELECT'. The other is role-based grants from ROLE_TAB_PRIVS joined with USER_ROLE_PRIVS, but that half filters on PRIVILEGE = 'DELETE'. That is almost certainly a copy-paste slip from a sibling case. Its effect is that a user who gets SELECT only through a role is not credited with it, while a role's DELETE grant wrongly marks the table as selectable. The fix is to make the role half match the group's purpose and filter on 'SELECT'. I'm leaving the rest of the string and the string.Format arguments as they are. The other group cases probably deserve a quick look for the same kind of mismatch.

In the loop over groups, ExecuteReader's result is read in a while loop and then closed. If Read or the indexer on "PRIVILEGE" throws, Close is never reached and the reader stays open on the connection. I'll put the loop in try/finally so Close always runs. A using block would also work, but the variable is typed as IDataReader and the existing code calls Close explicitly, so try/finally is the smallest change and keeps the current style. A test should give a user SELECT on a listed SYS table only through a role and confirm the permission gains this group. It should also check that a role's DELETE grant alone does not grant it.